The boost wave effects in the Player boost code are hard to tune. The turbo boost charge waves and the rocket jump waves are emitted with bare numbers (interval, wave count, maximum scale), while their colors already come from named Player settings. Anyone adjusting the look has to find these literals inside the boost logic. I want the wave timing, count and scale to live with the other boost settings, with no change in how they look today. While in the area, the wall-sweep code has an unclear variable name, and the trail reactivation repeats a call for no reason. Both should be cleaned up.

Today the boost code calls boostWaves.Emit with literals. The turbo boost branch passes 0.2f, 2 and 8f, and the rocket jump branch passes 0.2f, 8 and 8f. Both pass their begin and end colors through static Player fields such as Player.turboBoostWaveBeginColor and Player.rocketJumpWaveEndColor. The neighboring values, Player.turboBoostSpeedScale and Player.rocketJumpDuration, are static settings too, so the wave parameters are the odd ones out.

I'll have each call use Player static settings for the interval, count and maximum scale, named the way the existing fields are: turboBoostChargeWave… for the charge phase's interval and count, turboBoostWave… for its maximum scale, and rocketJumpWave… for the jump. I'm keeping a separate set per boost type rather than one shared constant for the matching 0.2f interval and 8f scale. They only match by coincidence, and tuning one shouldn't move the other. Nothing else in this file defines these yet, so I need to add them next to the existing color and speed-scale settings. Their values must be exactly 0.2f, 2 and 8f for turbo and 0.2f, 8 and 8f for rocket jump, so the visuals stay the same. The count is an int in the existing calls, so the new count fields have to be ints as well.

In the wall sweep, the local named sonzai holds the collider of the first wall whose Raycast from lastPos hits within distance. That entry is then removed from wallToPoints after the loop, so the dictionary isn't changed during the foreach. The name is unclear, so I'll rename it hitCollider. The break-then-remove order and the null check stay exactly as they are.

Where the mutable trail comes back, currentMutableTrail.gameObject.SetActive(true) is called twice in a row. The second call does nothing, so I'll drop it. The TrailIndex increment right after it must stay, because the own-wall rule in OnTriggerEnter depends on the new index.

A test or manual check should confirm the same wave count, spacing and scale for each boost type as before. It should also confirm that a wall crossed between frames still fires NotifyHitWall once and is then removed, and that a reactivated trail gets a fresh, larger index.